The voice changer class declares its OutputAvailable event with a long hand-written add/remove block that loops on Interlocked.CompareExchange over a private delegate field. It is verbose and hard to read, and it adds nothing, because a plain event declaration already gives the same thread-safe subscribe and unsubscribe. I want the event declared the ordinary way, with subscribers and the DataAvailable forwarding behaving exactly as they do now. Callers who attach handlers to OutputAvailable must not have to change anything.

Right now the class keeps a private m_OutputAvailable delegate and exposes OutputAvailable through custom accessors. Each accessor reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until the swap succeeds. DataAvailable returns early when m_OutputAvailable is null. Otherwise, when bEnabled is true, it reads e.BytesRecorded bytes from OutputWaveProvider and raises the event with a new WaveInEventArgs holding that buffer and the read count. When bEnabled is false it passes the original arguments straight through.

That hand-rolled lock-free loop is, as far as I can tell, the same pattern the C# compiler emits for a field-like event, so the code costs space and attention for no change in behaviour. The simplest fix is a one-line field-like declaration, `public event EventHandler<WaveInEventArgs> OutputAvailable;`. I'm not switching to an explicit lock or some other custom accessor; that would bring back the ceremony I want gone. Inside the class the event name refers to the compiler's backing delegate. So the null check and both invocations in DataAvailable can use OutputAvailable directly in place of m_OutputAvailable, and no other member needs that field. The public signature stays the same, so subscribers elsewhere should compile unchanged. A quick search for any other reference to m_OutputAvailable is still worth doing.

A test should check four cases. A handler attached to OutputAvailable receives the untouched args when bEnabled is false. With bEnabled true it receives args built from the provider read. After it is removed it is no longer called. DataAvailable with no subscribers returns without error.